ContainsKey on the environment element collection returns false for environments that are actually configured, and Keys comes back empty. The element keys are stored as CosmosEnvironment enum values, not strings. Keys should list every configured environment by name, so that lookups by name succeed.

Keys is built from BaseGetAllKeys() filtered with OfType<string>(). According to the existing doc comment, GetElementKey stores CosmosEnvironment enum values, so every key is an enum and the filter drops all of them. ContainsKey(string) compares against Keys, so it can never match a configured environment. The comment on ContainsKey already describes this failure.

I'd rather project the keys than filter them: Select(k => k?.ToString()) turns each stored enum into its name, and the null-conditional covers a null key without throwing. I'm keeping the key storage as enums because the indexer this[CosmosEnvironment] passes the enum straight to BaseGet, and changing the storage would break it. ContainsKey stays case-sensitive. Its comment also needs rewording to describe the fixed behaviour. A test should add a couple of environments and then assert that Keys yields their enum names and that ContainsKey returns true for a configured name and false for an unconfigured one.